The car controller has grown hard to read and risky to tune. Several values borrow unrelated constants because their numbers happen to match. The trailer-load wait uses a debris lifetime, the collision tub cap uses a wall-dig margin, and the ramp-climb threshold uses a probe distance. Retuning one of those constants would quietly change behaviour elsewhere. Other spots use throwaway or misleading local names, such as a "2" suffix or a variable called axle position that actually holds the hitch. Clean this up with no change in how the car behaves.

Right now three places read a constant that means something else. The trailer wait in the load coroutine sets `timeout = DebrisLife`, and its comment says that stands for 15 s of real time. The tub top in the collider builder is clamped with `roofH - WallDigMargin`, and its comment calls it the roof − 0.35 cap. The ramp memory in the grounded branch compares `climbRate > ProbeDown`, and its comment admits it is ProbeDown's 1.5 being read as m/s. Each is a coincidence of numbers. If someone tunes debris lifetime, wall digging or the ground probe, they also shift the trailer timeout, the hull shape or the launch behaviour without meaning to. I want each site to carry its own literal value: 15f, 0.35f and 1.5f. I will also reword the comment that explains the borrowing.

Before replacing them I need to confirm that DebrisLife, WallDigMargin and ProbeDown really equal 15, 0.35 and 1.5. The comments say so, but if one has drifted, swapping in the literal would change behaviour. In that case the comment would have been wrong, and I would need to decide which value is intended. The opposite problem sits in the launch check. It hard-codes `pathLen > 6f` and `_surfaceVySm < -6.5f`, while the comment beneath it restates 6 m/s and −6.5 m/s. Those belong under names, so I'll use `LaunchMinSpeed` and `LaunchMinRate` next to LaunchMaxVy and RampWindow. I still need to check whether those constants already exist. If they don't, I'll declare them with exactly 6 and 6.5. The sign matters: the check has to stay "less than negative rate", so LaunchMinRate is the positive 6.5.

The rest is renaming locals whose names hide what they are. In the speed ceiling block `f` becomes `ceiling`. `lock2` becomes `steerLock`, and `restY2` becomes `restY`; I'll check that no other `restY` is in scope in that method. The trailer wheel's `tmf2`/`tmr2` become `wheelFilter`/`wheelRenderer`, and `c2` in the ram code becomes `trailerCentre`. The panel extractor's `frag`/`raw` become `first`/`count`. The worst one is in the trailer update. `axlePos` holds `_trailerPivot.position`, which is the hitch, while the real axle is `_trailerAxlePos`. So the line computing the heading reads as axle minus axle. I'll rename it `hitchPos` and fix the comment. The dust colour temporary `dc` can simply be inlined into `ep.startColor`.

I'm not pulling these literals out into new shared constants. Shared constants are exactly what caused the coupling. A local literal with an explanatory comment keeps each value owned by the one place that uses it. The launch thresholds are the exception, because they form a family with the other launch tuning values.

For edge cases, the renames are only safe if every use inside each scope is updated. In the panel extractor, `raw` appears in several array sizes and CopyTo calls, including the normals branch and the recentring loop. Missing one would still compile only if a stray name survived, so the compiler will catch most slips. Shadowing is the subtler risk. Something like `ceiling` or `count` might collide with a field or an outer local, so I'll check for that.

Since nothing should behave differently, a test should pin down current outputs. It should confirm the trailer wait gives up after 15 s, and that tub top for a 1.5 roof is 0.93. A climb just above 1.5 m/s should arm the ramp and one just below should not. The launch should fire only with path length over 6 and smoothed rate under −6.5. Panel extraction should turn indices 120..311 into 192 vertices rebased by 120.